The test fixture always binds the portal API to port 5171 and the device to 5181. Two test runs on the same machine, such as parallel CI jobs or a developer running tests while CI runs, collide on those ports and fail. The ports should be movable through an environment variable, keeping today's defaults when it is unset.

DeviceFixture currently hardcodes ApiUrl as a const pointing at 127.0.0.1:5171. It sets PORTAL_API_URL and BANK_API_URL to that URL and DEVICE_PORT to the literal "5181". Any second concurrent run fights over the same sockets. I'll read a base port from TEST_PORT_BASE, defaulting to 5171 so nothing changes for existing setups. ApiUrl is built from it, and DEVICE_PORT becomes base plus 10, which keeps the current 5171/5181 gap instead of needing a second variable that could be set inconsistently.

ApiUrl can no longer be a const, so it becomes static readonly. Any code that uses it where a compile-time constant is required, such as attribute arguments, would then break. That probably doesn't happen, but I need to check the other test files. A malformed TEST_PORT_BASE makes int.Parse throw during type initialization, which is acceptable for a test-only setting. A test should confirm that with no variable set, the URL and device port stay 5171/5181.